CardMaster reads sale_item_count as a comma-separated string and turns it into SaleItemCounts through a parse path that differs from how other comma-separated integer columns are read. That parsing should match the shared approach so sale counts decode the same way as similar fields.

Right now CardMaster pulls sale_item_count as a string through OHKLMINIGFA<string> and hands it to ParseIntArray, which splits it into ints. The comment says plainly that the column is not a JSON array, so the comma-split idea itself is right. What I want is to stop keeping a separate string-then-parse step here and to use the same comma-separated int reader that other fields probably use, passing it the column name directly. That keeps this field consistent with the rest, and if ParseIntArray has no other callers it can be dropped.

I still need to check that ParseOffsetIntsComma exists and returns the same type that SaleItemCounts expects. I also need to see what it does with an empty or missing value and with stray spaces. The comment only needs to stop naming ParseIntArray. A test should pin down that a value like "1,2,3" gives [1,2,3] and that an empty cell behaves the same as it did before.